The notification sender handles an unrecoverable failure in two separate catch blocks. Each one repeats the same three steps: store the full exception text in Comentarios, set the state to ErrorAlIntentarNotificar, and log the error with the service name. Because the code is duplicated, a future edit to one block could silently change how failed notifications are recorded. The two paths should share one definition, and the stored and logged result must stay exactly the same.

Two places treat an exception while notifying as terminal. One is the first catch near the top of the sending loop, which then updates the notification, fetches the next one with Notificacion.GetFirstToSend and continues. The other is the general catch in the later loop, which, according to its comment, also covers a failure while writing the log entry after a successful delivery. Both set notificacion.Comentarios to ex.ToString(), set Estado to EstadoNotificacion.ErrorAlIntentarNotificar, and call TrxService.Logger.Error with Messages.Service0ErrorNotificador formatted with TrxService.Name. That is the same policy written out twice.

I'll move the three steps into one private instance method, placed near SetEstado. It has to be an instance method because it reads TrxService. The Update call and the fetch of the next notification stay at each call site. Their placement differs between the two paths, one inside the catch and one after it, so moving them into the helper would change the control flow. The order of the three steps and the message text stay exactly as they are.

The behaviour should not change at all. A test that forces an exception in each path should check that Comentarios holds the full exception text, that the state is ErrorAlIntentarNotificar, that one error is logged with the exception, and that the loop still moves on to the next notification.